MigrationBackupViewModel and WhatsNewWindow resolve the app-wide localization service straight through the dependency-injection accessor, which skips App's own entry point to the service provider. They should read it the way the rest of the app does. That keeps one place for reaching services and makes these classes depend on App's statics rather than on DI plumbing.

At the moment the _localization field initializer in MigrationBackupViewModel calls ServiceProviderAccessor.Provider.GetRequiredService for ILocalizationViewModel. WhatsNewWindow's constructor does the same thing when the caller leaves Localization unset. That is the only reason both files import RALBENOR.DependencyInjection. App already exposes Services, which forwards to ServiceProvider, which in turn returns ServiceProviderAccessor.Provider. Switching both call sites to App.Services therefore changes nothing at runtime: the provider is the same, it still has to be set before the view model is built, and GetRequiredService still throws if nothing is registered. I also rewrite the doc comment so it names App.Services.

The App statics (MainWindow, Logger, ServiceProvider, Services, start time) now live in their own partial class file. App becomes partial so the classes that read those statics can build without pulling in the startup sequence. I remove the now-unused DependencyInjection using directive from both files. A test should check that constructing MigrationBackupViewModel after the provider is set picks up the registered ILocalizationViewModel.